The date navigation on the history screen decides whether to skip a weekend by turning the day of the week into a lowercase string and comparing it to words like "sunday" and "saturday". This works, but it is brittle: a misspelled literal would still compile and silently break weekend skipping, and every check builds throwaway strings. The performance screen uses the same pattern. I want these weekday checks to compare days of the week directly, with navigation behaving exactly as it does now, so the logic is harder to break and easier to read.

Right now the history script checks weekdays in three places. On first load, when not travelling, it sets selectedDate to DateTime.Now and looks at the previous day: if that day is Sunday it goes back three days, and if it is Saturday it goes back two. The yest handler goes back three days when the previous day is Sunday. The tomm handler picks a candidate three days ahead when the next day is Saturday or Sunday, otherwise one day ahead, and then, if the candidate is not after today, it jumps three days when the next day is Saturday. Every one of these checks does DayOfWeek.ToString().ToLower() and compares the result to a string literal.

Nothing here is wrong at runtime, since the enum names lowercase to the expected words. The problem is that the compiler cannot check string literals. A typo such as "saturdy" would never match and would quietly turn off weekend skipping. Comparing against DayOfWeek.Sunday and DayOfWeek.Saturday is type-checked, avoids creating strings on every button press, and makes each condition read like the comment above it. I am not switching to a helper like an IsWeekend function or to numeric offsets, because each check only needs a single enum comparison, and keeping the branches as they are keeps this a behaviour-neutral edit.

I am leaving the Debug.Log in the Saturday branch, which still prints the lowercased name. It is only diagnostic output, and a readable string is what it should show. The dd-M-yyyy formatting, the reload flag and the comparison against DateTime.Today stay exactly as they are. The performance script has the same load, yest and tomm checks written the same way, so I am converting it in the same pass to keep the two screens consistent.

A test should fix selectedDate to a known date for each day of the week and confirm that the load path, yest and tomm produce the same resulting dates and the same label text as before. It should pay particular attention to Monday going back, Sunday and Monday on first load, and Friday going forward.